The two places that raise NotificationReceived for orders are cluttered. One condition has a redundant pair of parentheses, and each builds its OrderEventArgs in a throwaway local spread over several lines. Tidy both so they read clearly, with behaviour unchanged.

In the handler that parses order items, the location check is wrapped in an extra pair of parentheses that adds nothing. It keeps orders whose locId matches locationId, or all orders when locationId is 0. Both that handler and the live-message handler build an OrderEventArgs into a local named arg, spread over several lines, and then pass it to NotificationReceived?.Invoke. The local is never used again. The fix is to drop the redundant parentheses and pass the new OrderEventArgs straight to Invoke.

The arguments stay in the same order: "order", id and date in the first handler, and channel, GetIdFromNode(node) and DateTime.Now in the second. The order in which the arguments are evaluated is unchanged. One subtle point is that with ?.Invoke the constructor, and in the second handler GetIdFromNode, now runs only when there are subscribers. That seems harmless. This is pure cleanup, and existing tests on event arguments and location filtering should still pass.